The history writer handler never hears about kernel inserts, updates or deletes, so it records no object history, and no other code can refer to it by a stable component key. Object changes should reach the history writer so the change history is actually kept.

Today HistoryWriterHandler only initializes itself and looks up the objects history manager through ObjectsHistoryManagerHolder.Key. It has no override that tells the process dispatcher which processes it cares about. As a result, the base GetNotifyKeys list is all it gets, and it is probably never called when objects are inserted, updated or deleted. It also has no Key of its own, whereas ImportSiteDataFromWWWHandler is given one in the same change. Registration code probably needs a key to reference the handler.

I will override GetNotifyKeys, starting from the base list so anything it already returns is kept. To that list I add ProcessKey entries for KERNEL_INSERT, KERNEL_UPDATE and KERNEL_DELETE, each with a null second argument. I am going on the probable reading that null means any variant of that process. I am choosing notify keys over process keys because the handler observes kernel operations rather than running them. I will also add a public static ComponentKey "DORVEZO"/"HistoryWriterHandler". Registration still needs a check to be sure it uses that key. A test should run KernelInsertProcess on an object and confirm that a history record appears.